In the widget's label layout code, measuring a label's text size takes needless extra steps. One spot copies the result through a throwaway local, and another declares a variable with odd column alignment and assigns it on a separate line. Tidy both so the layout code reads cleanly, with no change in behaviour.

The title pass measures each label with GetTextMetricsA, stores the result in a local siz, and then immediately copies it into StringSize. That StringSize is what the maxWidth comparison reads. The data pass declares SizeData on its own line, padded with tabs, and assigns it on the next line. Neither form does anything the plain version wouldn't. The temporary only adds noise, and the split declaration with its alignment doesn't match the rest of the block. I'll assign StringSize straight from GetTextMetricsA, and declare and initialize SizeData in one statement.

This is purely a readability cleanup. The same call with the same arguments still runs once per label, in the same order, and StringSize and SizeData end up holding the same values. So the width tracking against maxWidth and the later widening of the name label are unaffected. Nothing else needs to change. A test, if wanted, would check that the label widths and locations match what they were before.